The console has two problems. Associating the same Befehl more than once makes BefehlFühreAusEreignis fire once per association, so the command runs several times. SpeichereProtokoll builds the log file name from the culture's short date, and that name comes out different depending on the user's regional settings. Each Befehl should be handled once, and log file names should look the same under every culture.

In the association method the console subscribes its handler with += every time it is called. Nothing prevents a second subscription when the same Befehl is associated again, so the console's BefehlFühreAusEreignis runs once per association. The simple fix is to unsubscribe the same handler before subscribing it. Removing a handler that isn't attached does nothing, so a first-time association is unaffected and a repeat leaves exactly one subscription. I prefer this over tracking already-associated commands in a set. A set adds state that has to be kept in sync, while the remove-then-add pair is idempotent by construction.

SpeichereProtokoll appends DateTime.Now.ToShortDateString() to the file name. That output depends on the current culture, so the name changes with the user's settings and some formats may contain slashes. I'll use the explicit format "dd.MM.yyyy" so every culture produces the same dotted name. The name still carries only the date, so two saves on the same day still overwrite each other. The writer is also still not disposed when a write throws, and I'll keep the comment honest about both. A test should associate one Befehl twice and check that the handler runs once. A second test should save under a culture that uses slashes and check that the file name is dotted.